The cut-calculation tests and the print tests each build the same calculation input by hand: the same standard bar with 6000 stock bars, end allowance 10 and cut allowance 4, the same five parts in two profile groups, and their own copy of the helper that writes a part the way the part editor does. Three test modules also repeat the loops that set grid column widths. These copies can drift apart without anyone noticing, and the print test only claims to use Test_CutCalc's input. The input should be defined once and shared, with column-width setup written once too.

Right now Test_CutCalc has a private Part_Set that takes the part number, a position string, quantity, geometry and length. CutCalc_Bars sets everything up inline before running the calculation. It sets sKdNr, bCutCalc_ShowSettingsSFP, iCutCalcMode from its mode argument, sLL_Radio and sLL_Check, and fills sStBar_Profil_Typ with "0" before writing the bar name, 1.5, 500, 4, 10 and 6000. It then sets column widths to 60, writes five parts and sets iPartsList_Count to 5. Test_Print's Test_Print_CutLists repeats almost all of this with mode 1. It has its own private Part_Set that has no position argument and derives the position from i. Its comment says it follows Test_CutCalc, but nothing enforces that.

The duplication is the real problem. If someone changes a part length or the bar's allowances in one module, the print test quietly stops printing what the cut-calc test checks. I want a single input routine in Test_CutCalc that takes the mode and is visible to other test modules, so I'll mark it Friend. Test_Print then calls it with 1. I'll make Part_Set Friend as well and drop Test_Print's copy. Test_CutCalc's callers always pass the position as the part number formatted "01" to "05", so that argument adds nothing. I'll drop it and write i.ToString("00"), which matches Test_Print's version. Test_Print's copy writes columns 6 to 12 and 15 to 18. Test_CutCalc's body probably writes the same set, but I still need to compare the middle columns before I delete the second copy, so the print output doesn't change.

Column widths are a separate duplication. Test_CutCalc and Test_Print loop over iCutList_ColWidth, iOffCutList_ColWidth and iOrderList_ColWidth. Test_Print also sets iPartsList_ColWidth to 80, and Test_ImportExport sets all four to 80 with a For Each over the arrays. That For Each shape generalises well. I'll move it into TestRunner as a public helper that takes the width and a ParamArray of integer arrays, since every test module already leans on TestRunner for Fresh_Folders. Passing arrays works because they are reference types, so the helper writes into the program's own width arrays. I'm keeping the widths out of the input routine on purpose. They concern the grids, not the calculation, and Test_Print needs them set inside Main_Form after Start_Init, before the input is built.

There is one behavioural edge. The old cut-list and offcut loop ran c from 0 to 24 and capped the offcut index with Math.Min(c, 20), so it only reached fixed bounds. The helper covers each array's full length. If the cut-list array is longer than 25 entries or the offcut array longer than 21, more columns now get 60. All those columns are meant to have the same test width, so that is harmless and arguably more correct. Whatever fixed the old bounds still deserves a look.

The order of setup matters too. CutCalc_Bars still calls Fresh_Folders first and then the input routine. It keeps setting iPartsList_CutsTotal to 12 itself, which matches the quantities 4+1+2+2+3 and can stay where it is. In Test_Print, Start_Init runs inside Main_Form before the input is built, as it does now. The input routine doesn't touch anything Start_Init sets up except the globals it overwrites on purpose.

For testing, the existing checks are the pin. CutCalc_Bars in each mode should give the same bars and offcuts as before, and Test_Print_CutLists should print the same pages for each view. If either shifts, my two Part_Set bodies were not equivalent. The import/export setup should behave exactly as before with all four grids at 80.